The tray icon's click handler in the main window is misspelled as "notifyIcron_Click". This kind of typo makes the code harder to read and search. It should be spelled correctly, and the tray icon must behave exactly as it does now. Similar misspellings elsewhere deserve the same cleanup.

Right now the tray setup sets `_notifyIcon`'s icon and visibility, and subscribes `notifyIcron_Click` to `MouseClick`. That handler checks whether the left mouse button was pressed. The misspelled name has no effect on behavior. It is just noise, and anyone searching for "notifyIcon" handlers will not find it. The fix is a plain rename of the method and its single subscription, so both have to change together. A rename of only one of them would not compile.

Keeping the explicit `MouseEventHandler` wrapper keeps the change minimal. I will also do the same kind of naming cleanup elsewhere: `reponse` becomes `response`, and the unclear `__shAppPath`-style locals get descriptive names, all without changing what they do. A reflection or XAML reference to the old name is unlikely, but I still need to search the project for "notifyIcron" to be sure. No new test is needed. A quick manual left-click on the tray icon, checking that it still shows the window, confirms the wiring is intact.